Monster stat tables across the monster classes switch on monsterSaturation with bare numbers 0 through 4. Anyone reading or tuning them has to remember which number means which difficulty setting, and nothing ties those numbers to the saturation levels the player actually picks. If that set of levels is ever reordered or extended, these tables could silently map stats to the wrong difficulty. Each saturation case should be tied to its named level, so that the hp, damage and crit tables stay correct and readable. The in-game numbers for every level must stay exactly as they are.

Right now this file has two switch blocks on monsterSaturation, one per monster variant. Each uses literal cases 0 to 4 and sets hp, maxHp, minDmg, maxDmg and critChance. In the first block hp runs from 30 to 70 and critChance from 3 to 8. In the second, hp runs from 50 to 85 and critChance from 10 to 20. Any other value matches no case, so those fields stay unset, as the comment above the first switch says. The same literal pattern shows up in the other monster classes: one has boss-sized values from 300 to 999 hp, and one commented block runs from 120 to 240 hp. So the fix has to be applied everywhere, not only here.

The problem is not wrong numbers. It is that the numbers carry no meaning. The project has MonsterSaturationType with LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE, and that enum is what the literals really stand for. I'll write each case as the enum member cast to int. The cast is needed because monsterSaturation appears to be compared as an integer, probably because it arrives from config or save data as a number. Changing that field's type would spread into every caller and any serialization, which is a much bigger edit than this needs. I'll fully qualify the name as global::DelveDeeper.MonsterSaturationType. These classes sit in DelveDeeper.Monsters, and the full path probably avoids any chance of the name resolving to something else inside that namespace. It also keeps the edit consistent across files without touching their using directives.

The key assumption, which I still need to check against the enum declaration, is that the members have the underlying values 0 through 4 in exactly this order. Those values must be LIGHT=0, MEDIUM=1, HEAVY=2, INSANE=3 and OVERLYINSANE=4. If the enum has explicit values or a different order, this rewrite would quietly change difficulty balance. The other edge case is duplicates: if two members share a value, the switch stops compiling, which would at least be loud. Values outside the defined range still fall through with stats unset. I'm deliberately not touching that behavior here, because it is a separate concern.

Beyond this file, every monster class that switches on monsterSaturation with literals needs the same treatment, so that no stray 0 to 4 case is left behind. Some comments mention "Saturation ranges over 0 to 4" or "Index of Saturation: N". Those still read as true, though they could later refer to the named levels instead. I also want to check where monsterSaturation gets assigned. If that code already produces the value from the enum, the two sides now agree by name.

A test should build each affected monster at every MonsterSaturationType value and check that hp, maxHp, minDmg, maxDmg and critChance match the current tables exactly. For this file, LIGHT should give 30 hp and 3 crit in the first variant. OVERLYINSANE should give 85 hp and 20 crit in the second. A second check should confirm that an out-of-range saturation still leaves the stats at their defaults. A cheap guard assertion that each enum member's int value equals its expected index would catch any future reordering.